When the instrument refuses a line-frequency change, the app shows the change-error message, but the 50/60 Hz radio buttons do not return to the frequency the instrument is actually using. A refused change should roll back on screen, as a refused function change already does, so the window matches the instrument.

A refused function change already rolls back. The test sets the instrument's error status, picks AC_10KHz, and gets ChangeErr with the selector back on DC. The code that reads a setting's current value into para switches on SETTING and has cases for other settings, such as CABLE, but none for SETTING.LFREQ. The restore path probably goes through that switch, so for line frequency it gets no stored value and the radio buttons keep the refused choice. Adding an LFREQ case that returns (int)settingData.LFreq lets line frequency reuse the same rollback as the other settings, with no separate revert logic for the radio buttons. I still need to check that settingData.LFreq is updated only after a change the instrument accepts. Otherwise the rollback would restore the refused value.

The test extends the existing refusal test. It checks 60 Hz first and confirms the instrument reports "60". Then it sets Esr to 0x20 and checks 50 Hz. ChangeErr must now appear twice, once from the earlier function refusal and once from this one, and radioButton60Hz must be checked again.